The scene setup takes the ad reward coin amount as a parameter at every call site. All three scenes (menu, ship select, and the gameplay scene) pass the same 500. Repeating the value invites drift if someone edits one call and not the others. The reward should be defined in one place, and every scene should get the same amount without having to restate it.

Right now `Services(int rewardCoins)` builds the `AdsManager` object and assigns `ads.rewardCoins = rewardCoins`, and each of `Menu`, `ShipSelect` and the later scene with the `BtnAct_AdsRelated` button calls `Services(500)`. The parameter adds no flexibility, because no caller passes anything different. It only spreads the same literal across three places. Other settings on the manager, like `levelCompleteAdDelay` and `levelFailAdDelay`, are already hardcoded inside `Services`, so the reward amount fits there too.

I'll drop the parameter, set `ads.rewardCoins = 500` inside the method, and make the three call sites parameterless. I'm not adding a named constant or a config field. That would be more ceremony than one value used in one place needs, and keeping it inline matches how the neighbouring fields are set. Since `Services` is private to this static class, the signature change can't break outside callers. I still need to confirm there are no other `Services(...)` calls elsewhere in the class before compiling. A test, if any, should check that the `AdsManager` created in each scene ends up with `rewardCoins` equal to 500, and that the other fields stay as before.